Several tests repeat the same setup by hand. Some open the lobby as a non-host player in arena mode, and some click through from the main menu into an arena lobby. When the steps drift between copies, the tests get flaky. One shared way to reach each lobby state is wanted, so the copies stay consistent and short.

In MatchTests, ANonHostSetsNoLevelAndSendsNoUpgrade sets up the client lobby inline. It calls Host.Start, sets ModeState.Active to true and Game.IsHost to false, and opens MenuPageIndex.Lobby. It then reaches the page through MenuPageLobby.instance. MenuTests copies those steps, and also repeats the whole arena-mode click path that Host.HostLobby already performs. That inline click path waits with RunFor(0.1f), while HostLobby uses single steps, so the copies already disagree.

I'll move the client setup into a Host helper that returns the lobby, and split HostLobby so its click-through can run without a fresh Start. That lets the menu test enter from its current screen. Returning the page lets the tests use their own reference. The non-host test still has to show the follower message in Panel and keep debugLevel null. One detail: the MatchTests version did not step between PageOpen and AdjustPanel.Open, but the helper does. So the test should still show the panel text and end up loading "Level - Warehouse" after RunFor(3f).